A fixed resistor that was saved while burned out does not come back burned out when the experiment is loaded. The restored part still carries current and shows no warning, which contradicts its saved state. A freshly created resistor also needs a default over-current limit that cannot be tripped unintentionally. Separately, the comment on script variable naming is outdated about renames and should be corrected.

When loading, the code reads `burnout` from `labObj.boolDates[1]` and keeps the flag, but nothing else happens with it. `cells[0]` stays in the circuit with its saved resistance, so a burned-out resistor conducts again after reload and no message appears. Also, `over_i` starts at 0 until something assigns it. If a burnout check compares current against it before a value is set, even a small current could burn the part, so I am defaulting it to `float.MaxValue`.

When `burnout` is true on load, I will do what the burnout path probably does at runtime. That means removing `cells[0]` from `RunElectrics.Circuit`, setting its current to 0, and showing the yellow "元件已烧毁，无法正常使用" message. It is worth checking that this matches the existing runtime burnout handler, and that setting `r` and `value` afterwards does not put the cell back into the circuit. I am also correcting the naming comment, because renaming is actually handled in `LabProgram.Change_Name_In_BLs`. A test should save a burned-out resistor, reload it, and check that no current flows and the warning is visible.